The ability menu class carries doc comments that make claims about other parts of the game: how the mall sells the ability fruit, what the buy buttons call, and how the skill settings back button behaves. These can drift from the real behaviour. They should go, leaving the code's behaviour unchanged.

UIAbilityMenu has summary comments on four members. One on abilityFruitId says a mall entry sells the fruit for diamonds, one individual value point each. One on labIndividuals lists the six stats in order. One on btnAdds says the buttons call UIBuyPanel.Show(index). One on ClickSkill says the skill settings replace this panel and its back button reopens this one. Most of these describe code that lives elsewhere, such as the mall, UIBuyPanel and UISkillSettings, so nothing in this class keeps them true. I could rewrite them instead of deleting them, but I would first have to check each claim against those other classes. A wrong comment does more harm than no comment, and the names abilityFruitId, btnAdds and ClickSkill already say enough.

This is purely a comment cleanup. The fields, their order, the SerializeField attributes and the method bodies all stay the same, so serialized inspector references should still bind. The companion edits in other files probably make similar cleanups and still need a look. There is no behaviour for a test to pin down beyond checking that the project compiles and that the panel still opens with its labels and buttons wired.